In the cashier wage credit, the local holding the return value of MoneyManager.AddMoney is called `wallet`, although it holds the amount actually credited, not the balance. That misleads readers about what is recorded and shown. Rename it so its meaning is clear, without changing behaviour.

NativeCashierWages.Credit calls MoneyManager.AddMoney and stores the result in `wallet`. It then checks `wallet > 0m`, records `wallet` as CashierSale income, and prints it in the HUD ticket message. The comment already says the amount can be zero at the balance cap, so the value is the credited amount. A name like `wallet` suggests the player's resulting balance. Someone might then "fix" the statistics call to pass `wages` instead, or treat the message as showing the total money. I am renaming it to `credited` and leaving the logic, the zero check and the message text as they are. This is the same kind of cleanup as renaming `owner` to `rideName` and `oldGuild` to `oldGuildName` elsewhere.

No behaviour changes, so no new test is needed. An existing test probably already covers the cap case, where a zero credit skips the statistics, RecordTicketSale and the message.